Several test classes each carry their own private copy of the same "page shows this text" assertion, and some also repeat the same form-posting helper. The copies have started to drift: one takes several texts at once, the others take one. Any change to the failure message or to how a postback is built has to be made in every class by hand. I want one shared version of each helper that every test class uses. The tests should check exactly what they check now, and a failure should report the same expected text, page address and excerpt as today.

This test class has a private static AssertShows(Site, string). It asserts that site.Html contains the text. If it does not, the failure message names the expected text, site.Url and Site.Excerpt of the page. Every report and form test here leans on it: bill register tokens, the NFD and FD report headers, the distribution save alert, the scroll upload messages, the 24G form values, the EB meter alerts and the marriage advance checks. The reports, HBA/motor-car and audit-default test classes each declare the same helper. Most also declare a private Post(Site, button, params string[] fields) that pairs the strings into a dictionary and calls site.PostBack(form, button, false).

The copies are nearly identical but not quite. The audit-default one takes params string[] texts and loops, while the rest take a single string. Its Post also goes through a local Form helper. Nothing is wrong with any single copy. The cost is maintenance: if the failure text needs more context, or postbacks need a different default, someone has to find and edit every class, and the versions drift further apart each time.

The fix is to move both helpers onto Site as public statics, next to AssertAt, AssertPageRendered and Excerpt, which the tests already call as Site.X. That keeps every assertion about a page in one place. A base test class is the other option the code suggests, but these classes are plain xUnit classes with no common parent. Adding one only to share two methods is more churn than putting them where the other page helpers already live. An extension method on Site would also work, but calling Site.AssertShows(site, ...) matches the Site.AssertAt(site, ...) style already used throughout.

The shared AssertShows should take params string[]. That way the audit-default callers that pass several texts keep working, and every single-string call here still binds. Its message must stay exactly "expected \"...\" on <url>: <excerpt>" so that failures read the same as before. The shared Post keeps the current pairing loop and the false flag. One edge case carries over unchanged: an odd number of field strings would index past the end, and I am not changing that behaviour. A null button also has to pass straight through, because the reports tests post with null and set __EVENTTARGET as a field.

In this class I only drop the local AssertShows and point every call at Site.AssertShows. The class has its own Post near the top that ends in site.PostBack(f, button, false). I leave it for now, because its exact signature and form building still need a look before I can be sure it matches the shared one. Report, Header and the other page-navigation helpers are specific to this class and stay. In the other classes I delete both local copies, switch calls to Site.Post and Site.AssertShows, and check that no using directive becomes unused or missing. Other test files in the project probably hold further copies, so I'll search for "static void AssertShows" and "static void Post(Site" before I call this done.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check: every one of them should pass exactly as before. It is worth deliberately breaking one expected string once to confirm that the shared failure message still shows the text, the URL and the excerpt.